No test checks that a market watch portfolio saved under the user's folder is picked up by the screens that offer saved portfolios. After log-on, Markets > My Portfolio > Market Watch should be enabled, and Tools > IntraDay History should list the portfolio. A regression in how those screens find user files would go unnoticed. That test belongs in its own test class, built on the existing log-on and menu-click test plumbing.

WorkSpaceTests already has the plumbing a user-files test needs. LogOn starts a FeedTests.Terminal and waits until the post-login work has enabled the data menus. Click clicks a menu item and answers any modal dialog it opens from a timer. DeleteUserEntries removes the entries spelled "<startup>\<user>\<name>*" from beside the start folder, which covers the Mono layout where the user folder is one name. All three are private static, so a separate class such as UserFilesTests cannot reach them. Copying them would duplicate the timer-driven dialog answering and the Mono path handling, and the copies could drift. I'm making them internal instead. Public would be wider than the test assembly needs, and their bodies and defaults stay as they are.

The new test writes a MYPF.pf file under demo\Portfolio\Market Watch, the way the watch's Save Portfolio does. It then logs on, opens the Markets drop-down, and asserts that m_MenuItemMarketWatchProfile is enabled. Next it opens IntraDay History and asserts that its profile combo lists MYPF. DeleteUserEntries("Portfolio") has to run both before and after, in a finally block, so that a portfolio left behind by an earlier run cannot make the test pass on its own.